The concept missions database has round powers that do not match the weapon powers. Every main round asks 10 × its index, the support rounds and the tournament ask 10, and the boss round asks 500. So the power gate almost never blocks a round, except for the boss, which nothing can reach. The weapons are being moved to a scale where the starting weapon has 50 and the shop's weapon 4 has 110. The missions need matching requirements. The starting weapon should clear the early main rounds and the tournament, and the later rounds should need a bought weapon.

The boss line should also hold a second round on the same remote location. That lets the download gate and the line's progress counter be exercised across more than one round.

Right now CreateDatabase builds six main rounds with power 10 × (i + 1). The challenge asks 0, the single boss round asks 500 on RemoteScenes[0], both support rounds ask 10, and the tournament asks 10. The weapon configs are moving to powers of 50, 100, 125 and 110. Against those, the current numbers are either trivially met or, for the boss, out of reach. That means the low-power view cannot be meaningfully tested on the main line, and the boss line can never be played.

I'll set main rounds 1–3 to 50 and rounds 4–6 to 100. The starting weapon then passes exactly the first three, and the fourth is the first that needs a purchase. I'm choosing a flat step instead of keeping a formula scaled by index because the point is a clear threshold tied to the two weapons a player realistically holds. The tournament drops to 50 so it stays open from the start. Support round 31 asks 100 and round 32 asks 110. The weapons summary calls 100 the scale of the support line, and the shop's weapon 4 at 110 covers both. The boss becomes 110, so weapon 4 opens it.

The boss line gets a second round, id 22, using the "RoundMainT1_24" scene, power 110, energy 2, reward 1200, and the same stage value as the boss. It shares RemoteScenes[0], so the download requirement covers both rounds of the line. I'll update the doc comment to say two boss rounds, note which rounds the starting weapon meets, and note that weapon 4 has 110.

Tests must follow. The start test's expected round power goes from 10 to 50. The low-power test should save rounds 1–3 as passed and try to start the fourth. It should see the low-power view, with energy unchanged and the scene still Menu. Then it buys and equips weapon 4 and checks that RoundMainT1_4 loads. The remote-location test should pass round 21, equip weapon 4, wait for the download, and check that the line count reads "2/2". Starting should then open RoundMainT1_24. Weapon stat expectations in the home tests also shift to the new power scale.